The Z-Wave scenes web page shows its controls, but nothing the user does there takes effect. Choosing a network or scene, creating, renaming or deleting a scene, editing its numbers, ramp rate and check boxes, or adding, setting and removing members is not acted on. Save, Save & Deploy and Save & Test do nothing either. The page should carry out each of these and report why a create, rename, deploy or test failed. Separately, the in-controller (Aspire) option never appears, even after a Cooper remote has been replicated. It should appear once that remote is known to hold scenes.

Right now the scenes page class has a constructor and its page-building code, but no `postBackProc` of its own. Every post from the page falls through to the base class, so the drop lists, buttons and check boxes only redraw the page. While building the page, `got_incontroller` is set to False and nothing reads a setting for it. As a result, the Aspire in-controller choice can never be offered, even though the Cooper replication code records `CooperRemotePresent` in the INI file for other parts of the software.

I plan to override `postBackProc` and parse `data` with `ParseQueryString`. The network and scene are kept per user in `Homey(user)` and `Sceney(user)`, since the drop lists post only their own value. The buttons post the whole form, so I take the scene from those stored values, then walk every field and set the matching property. The fields are `HomeScene`, `AspireScene`, `RampRate`, `IncludeHS`, `InController`, each member's `Level`, and the thermostat fan mode, mode and setpoint. Member fields carry the device reference after a fixed prefix, which I cut off with `Substring`. I need to check each offset against its prefix length: 12 for "scene_level_", 8 for "FanMode_", 5 for "Mode_", 9 for "Setpoint_", 14 for "delete_device_". Each field sits in its own Try, so a blank choice that fails `CInt` leaves that setting unchanged and the loop continues.

Adding a member follows what a scene controller does: level 99 for a dimmer and 255 otherwise. The member is marked `NonSceneCapable` when its root lacks `SCENE_ACTUATOR_CONF`. The network keeps scenes by name, so a rename adds the scene under the new name first and removes the old name only if that add succeeds. If the add fails, the old name is restored and `gLastSceneError` explains that another scene already has the name. I use the same check for a new scene: the network rejects an empty or duplicate name, and I report that rather than silently creating nothing. Names go through one helper that strips quotes and trims, because the page embeds them in markup and the stored and posted forms must compare equal.

The `id` field then chooses the action. Delete removes the scene from the network and the database and forgets the user's choice. Save, deploy and test all store the scene first. Deploy calls `Program_Saved_ZWave_Scene`, test calls `Execute_ZWave_Saved_Scene`, and a False result from either sets a message pointing to the log. Everything after the network and scene are stored is inside an outer Try. With no network chosen, `Scene_Get` throws and the post does nothing. The page is always refreshed afterwards.

For the check box, `got_incontroller` will come from `GetINISetting("Settings", "CooperRemotePresent", "False")`. The replication code currently calls `SaveINISetting` with a trailing False. I want the plain call there, probably so the value is actually written where this page reads it. What that fourth argument does still needs a look.

Tests should cover these cases. A post with `Select_Scene` stores a cleaned name. A level or setpoint field reaches the right member. A non-numeric value changes nothing. Renaming onto an existing name keeps the old name and sets the error. An empty new-scene name is refused. Delete clears `Sceney(user)`. A failed deploy or test produces its message. The in-controller option appears only after replication has written `CooperRemotePresent` as True.